The helper types for the Glass cell are named Art50, Glow50Fx and Embers50Fx. The "50" suffix means nothing to anyone reading the boss move code. It makes the cell's sprite helpers and its two effect behaviours harder to find and harder to reason about. It also leaks into the header and the doc comments that mention them. I'd like these types, and every reference and comment that names them, renamed so the names say what each one is for. Behaviour must stay exactly the same, because this is a readability cleanup only.

The file has a nested static class Art50 that owns the cell's art helpers. These include Plain, PlinthParts, the PlinthCorners and PlinthHeight properties, and a Blur method whose cache is keyed by sprite name and radius. There are also two private MonoBehaviours, Glow50Fx and Embers50Fx. The first drives the activation flash and the second the ember burst. Several places use them: WarmBind, the cell's Res property, its setup code, Glow and the ember emitter, and the sprite-part builder that picks a material. The header comment and a few doc comments name them too. The suffix is unclear and says nothing about what the types do. So the fix is a plain rename to CellArt, GlowFx and EmbersFx.

Renaming is the whole change. I'm not merging or moving these types. Art50 is internal, so something elsewhere in the assembly might reference it. I'm told no other code file changes, but I still want a project-wide search for Art50 before I'm confident. Glow50Fx and Embers50Fx are private nested classes, so their references can only be in this file. They are added at runtime with AddComponent<T>() and not serialized on prefabs, so the rename should not break any saved scene data. That is worth confirming with a quick search of asset files for the old class names, just in case.

The comments matter as much as the code here. The header says that Art50 and GlassSplit build the cell's sprites. WarmBind's summary explains that it warms Art50.Blur's cache. The Glow summary and the GlowPart comment describe Glow50Fx. All of these get the new names so the prose stays true. I'll leave the surrounding explanations alone. That includes the note that PlinthParts returns (whole, face, rim) while WarmBind binds the tuple as pface, prim, pwhole. The misleading local names there are a separate concern, and the comment already documents them, so changing them would widen a rename into a behavioural review.

There are edge cases to watch. The material fallback chain in Glow ends in Art50.Plain(), and the sprite builder checks Plain() against null before falling back to cellMat. Both keep the same order. The Res calculation still divides PlinthHeight by the cell height, and the 12-texel inset still divides by PlinthHeight, with the same Mathf.Max guards. WarmBind and Seal must keep computing identical radii so the blur cache hits. Because both call the same renamed Blur with the same rounding expressions, that stays true.

I also need to check for collisions. The names CellArt, GlowFx and EmbersFx must not clash with existing types in the Vespa.Boss.Moves namespace or the enclosing class. A shadowed name could quietly resolve to a different type. A clean compile plus a search will settle that. The static fields inside the class (plain, plinthCorners and the blur cache) move along with it untouched, so their lifetime and caching behaviour are the same.

For testing there is little new logic to pin down, but I'd confirm a few things. The project should compile with no leftover references to the old names. A scene that triggers the Glass cell should still show the flash and embers, and both objects should self-destroy. Calling WarmBind before Seal should still make Seal's Blur calls cache hits, for example by checking that Seal creates no new blurred sprites after warming. That last check guards against the rename accidentally splitting the cache.